The iOS app controller never registers its handlers with the native side when it is constructed. Background, become-active, terminate, notification-settings, local-notification and open-URL events may therefore never reach its events unless something else wires them up. The billing and background-task plug-ins pass freshly made delegates to native code, which can be garbage-collected while native still holds them. Every native callback should stay reachable for the app's lifetime, so events keep arriving reliably.

Today the IOSMyAppController constructor sets the static instance, captures mainThreadId and stores the main-thread invoker, but it hands nothing to native code. The static handlers, such as OnApplicationDidEnterBackground and OnApplicationOpenURLCallback, therefore depend on registration elsewhere, and that still needs a check. In StoreIOS and IOSBackgroundTasks the method groups are passed straight into IOSAppStoreBillingInit and IOSBeginBackgroundTask. Each call makes a temporary delegate that nothing managed references afterwards. Native code keeps only the function pointer, so once the GC collects the delegate, a later purchase result or task expiry calls into freed memory.

I'll create each delegate once in a static readonly field, using the existing delegate types, and pass that field to native code. That is better than keeping delegates on the instance: the handlers are static and go through the static instance, and building a new controller re-registers the same objects and never leaves native code holding a dead one. The controller registers all six setters in its constructor, after instance and the invoker are set, so a callback that arrives early finds them. The test should pin down the current behaviour. Lifecycle events are raised at once, while settings and local notifications wait for the main-thread queue. Open-URL accepts only com.torralio.deadahead. Invoking the registered handler off the main thread throws "OnApplicationOpenURLCallback current thread is not main". An expired background task calls only its own handler until it is ended.